When the program import on the fourth step of the space-planning wizard fails, the error is only logged. The page then shows the results as if the import had run. Users need a visible error alert telling them the import did not complete and that they should check the logs.

In the controller, the import runs inside a try block. Its catch only calls _Log.Error(ex) and then falls through to the finally, so the user never learns that anything went wrong. The fix is to set TempData["AlertMessage"] in that catch to a message that starts with "Error." and tells the user to review the logs. TempData is probably the channel the page already uses for alerts, so I reuse it rather than inventing a new error path or rethrowing. Rethrowing would skip the normal page flow, though the cleanup in the finally would still run.

For the test, I need a reliable way to force a failure. I remove "ProgramUploadInfo" from the session, then call Step4MappingValidation with step4next=Next. The import probably throws when that upload info is missing, which would reach the catch. The test should assert only that the alert starts with "Error." and not pin the full wording.